Terminals never talk to the main terminal's hub. The SignalR client is built but never started, and the hub URL it targets doubles the slash before the hub path. As a result, items and updates never reach other terminals. The client should connect to the hub once the app starts.

The view model's constructor calls initConfig(), and the method that builds DalteviaChannel calls MainCheckAndStart() and then sets up the HubConnectionBuilder. Two things go wrong in that method. First, the URL interpolates "/" before "{"/posHub"}", and that literal already starts with a slash, so the result is "...:{port}//posHub". That likely does not match the "/posHub" endpoint the hub maps. Second, the handlers (ReceiveItems and the one that returns Task.CompletedTask) are registered, but StartAsync is never called, so the connection never opens. Nothing in the constructor seems to invoke this method at all.

I plan to drop the extra slash, call DalteviaChannel.StartAsync() at the end of the method, and call MainServerProcess() from the constructor right after initConfig(), so the role from the config is known first. StartAsync is not awaited here, so any failure to connect goes unobserved; that needs a look. A test should start the hub, connect to "/posHub", and assert that the state is Connected.